The shorthand property handlers for font, background and background-position set their longhand properties using bare numeric ids such as 64, 66, 27 or 233. Nothing at the call site says which property each number means, so reading or reviewing the expansion logic requires looking the numbers up elsewhere. A wrong id would silently write a value into an unrelated property. These handlers should refer to each longhand by a readable property name. The set of properties written, and the values and precision levels used, must stay exactly as they are today.

Today the font shorthand parses its value through the FontParser from rc.getFontParser(). It then calls setAttributeIfNotAlreadySet with ids cast to short: 64 for family, 66 for size, 70 for style, 72 for weight, 71 for variant and 106 for line-height, all at PrecisionLevels.FONT. The background shorthand matches each token against hex, rgb, repeat, image and attachment regexes. It writes to 27, 27, 29, 28 and 26, and anything unmatched goes to 233 as a background position. The background-position handler writes every one of its branches to the pair 30 and 31 at PrecisionLevels.BACKGROUND_POSITION. The logic works, but each id is a bare literal, and the only way to tell that 30 is horizontal and 31 is vertical is to know the table by heart.

The real problem is readability and the risk of mistakes. The same numbers are scattered across the codebase. In the RenderingContext fallback-font code, the inline comments pair 72 with "font-style" and 70 with "font-weight". The font lookup code, though, reads 72 as weight and 70 as style, and so does this file. That disagreement is exactly the kind of confusion that raw numbers invite. Named ids make the intent obvious and let the compiler catch typos in the name.

I plan to refer to each property through named constants on an Ids holder: FONT_FAMILY, FONT_SIZE, FONT_STYLE, FONT_WEIGHT, FONT_VARIANT, LINE_HEIGHT, the BACKGROUND_* names, and the two BACKGROUND_POSITION_HORIZONTAL/VERTICAL names. Each constant has to carry the same numeric value as the literal it replaces. I could also introduce an enum or separate typed setters per shorthand. But the existing APIs, get, GetHasProperty, addProperty and the property factory's make, all take plain numbers. Constants slot straight into those signatures without conversions, and the change stays purely mechanical with no change in behaviour. The constants must also convert to short without an explicit cast where setAttributeIfNotAlreadySet expects one. A compile-time constant within range does that implicitly, so I probably won't need the (short) casts any more.

The main edge case is getting a mapping wrong. Style versus weight and 233 versus 30/31 are the ones I'll double-check. BACKGROUND_POSITION (233) is the shorthand-level position, and it is later split into the horizontal and vertical pair. It must not be confused with either half. I'm keeping every value string, every branch order and every precision level identical, and I'm doing the same for the regex matching order in the background handler. Only the id expressions change.

The same replacement is going through other places that hard-code these ids. RenderingContext's fallback font and signature field builders, the inline layout helpers for space-start/space-end and margins, the wrap-option and overflow checks, the font family/weight/style lookup, and inline alignment-baseline handling all get it too. Some of those sites still pass numbers to _factory.make alongside the named addProperty id. That mismatch and the mislabelled comments need a look, so that the name and the number cannot drift apart.

A test should pin down that expansion results are unchanged. "font: italic bold 12pt/14pt helvetica" should still populate the same family, size, style, weight and line-height properties. A background shorthand with a colour, image, repeat, attachment and an unrecognised position token should land each piece on the same property ids as before. For background-position, a few keyword and percentage forms such as "center center" or "10% 20%" should yield the same horizontal and vertical values. A quick check that each named constant equals its former literal would also guard the mapping directly.